Stopping the class connection is not reliable. After Stop is called, an ease login that is already under way can still run against a shell that Stop has just logged out and released, and a failed login can restart the retry timer after Stop. A class-info lookup that Stop cancelled can still finish and have its result applied. The lookup timer also keeps ticking while a lookup is in progress. Once Stop returns, nothing from the previous session should log in, restart a timer or apply a stale result. Otherwise the state is confused and the shell is used after release.

The ease login handler checks that easeShell is non-null and that credentials exist. It then calls Login and restarts its timer when the login fails and esaeIsStarted is still true. Stop clears esaeIsStarted, calls Logout and Release on easeShell, and stops easeTimer, with nothing coordinating the two. If the timer callback runs on another thread, it can pass the null check just as Stop releases the shell. It can also read esaeIsStarted as true before Stop clears it and then start the timer again after Stop has stopped it. I want one lock, easeLock, held around the handler's whole body and around Stop's teardown. The handler also returns at once when esaeIsStarted is already false. That way, login and teardown never interleave, and a restart cannot follow a completed Stop.

The lookup has two gaps. Worker_RunWorkerCompleted only checks e.Cancelled. If DoWork does not itself honour CancellationPending, a worker that Stop cancelled through CancelAsync still completes normally and its result is applied. I plan to also check the sender's CancellationPending there. That covers both cases without my having to rework DoWork. Separately, DispatcherTimer_Tick leaves dispatcherTimer running, so a new TryGetClassInfo can fire while the previous one is still in flight. Stopping the timer at the top of the tick makes each lookup a single shot. I still need to confirm that the retry path using retryTime starts the timer again when a retry is wanted. Otherwise retries would quietly end.

Holding the lock across Login means Stop can block until an in-progress login returns. I accept that, because Stop then releases a shell that is no longer in use. The lock covers only the ease part of Stop. CancelAsync and clearing ErrorInfo stay outside it. A second Stop finds esaeIsStarted false and does nothing inside the lock.

Tests should check four things. A login that fails and then meets a Stop does not restart easeTimer. A tick that arrives after Stop never calls Login. A cancelled worker's result is ignored even when e.Cancelled is false. The dispatcher timer does not re-fire during a lookup.